In the live-component classes, several names are misleading and there is dead code. Assess stores "not valid" in a variable called isEditable. IsForThisWorkbook copies its argument into a pointless local. The manual push path reads ExcelApp.Selection and never uses it. Clean these up so the code says what it does, with no change in behaviour.

Assess sets isEditable to the negation of IsValid(). It calls Remove() when that is true and removeFromWorkbook is set, then returns it. So the value really means "invalid", and the name suggests the opposite of what callers get back. I'll rename it to isInvalid and leave the logic and the returned value exactly as they are. Inverting the return to fit the old name would change the meaning for every caller, and I won't do that. The sibling class has the same Assess and IsForThisWorkbook, so I'll make the same edits there. Other files get similar renames, and they probably need a look for other leftovers of this kind.

IsForThisWorkbook copies wb into theWorkbook only to compare against it. Comparing against wb directly does the same reference check. In the push path, the unused read of ExcelApp.Selection can go. That assumes it has no side effect worth keeping, and as far as I can tell it is only a property read whose result is ignored. Tests only need to confirm that Assess still returns true when IsValid() is false, and removes the component when removeFromWorkbook is also set.